Opening the drill-down (ad hoc) editor on the dashboard and choosing a child or parent query in its lists replaces the query that is open in the main query designer. After closing the editor, the designer shows or works on the query that was picked in the dialog rather than the one the user was editing, so work can be lost or saved to the wrong query. Picking queries in this dialog should only read them to fill the parameter labels and the field combos. The designer's current query must stay exactly as it was.

Right now the dialog uses the shared GlobalVariables.ThisQuery as scratch space. When a child query is chosen, it assigns a new QDQuery to ThisQuery and calls GlobalVariables.XMLToQuery(_FN), then FillParmLabels walks ThisQuery.ParamCollection to set the p1 to p10 labels. When a parent query is chosen, it loads the same way and FillAvailableFields walks ThisQuery.QDSelectedFields to fill the use combos, using the alias when one is set. So the query the designer is holding gets overwritten every time the user picks a query in this form. That is the bug.

My fix is to give the form its own private field, PickedQuery, and load the picked file into it with GlobalVariables.XMLToTmpQuery(_FN), which returns a QDQuery and leaves ThisQuery alone. I prefer this to saving ThisQuery and restoring it on close. A save-and-restore misses some paths, such as an exception partway through or the form closing some other way, and the designer's query would still be swapped out while the dialog is open. XMLToTmpQuery is meant to parse the file into a fresh object. I still need to check that it does not set ThisQuery or other shared state (for example, a current file name) as a side effect the way XMLToQuery probably does. If that helper does not exist yet, I add it next to XMLToQuery and share the parsing code between them.

For edge cases, FillParmLabels already exits early when there is no query, and I keep that check against PickedQuery. FillAvailableFields has no such check. It is only called right after a load, so PickedQuery should be set there, but I need to confirm that if XMLToTmpQuery returns Nothing on a bad file we do not get a null reference. One field is used for both the child and the parent picks. Each fill routine runs right after its own load, so reusing it is fine, but nothing should read PickedQuery later expecting it to be a particular one of the two. I also need to search the rest of the form for other reads of ThisQuery that depended on the dialog's load.

A test should open a query in the designer, open this dialog, pick both a child and a parent query, close the dialog, and check that ThisQuery is the same object with the same contents. It should also check that the labels and combos still fill from the picked files.